Module-type checks in the integrator controllers compare modulo_tipo_id against raw integers such as 1, 10, 20, 40, 101, 110, 141 and 205. Nothing at the call site says which device each number means, so reading or changing the code needs outside knowledge, and a wrong number slips through unnoticed. In this controller, the receptor lookup and the list of module types checked for repeated events both rely on such literals. These comparisons should name the device type they refer to, matching the named module-type values already used elsewhere. Which types are matched and how each path behaves must not change.

In this controller, the receptor lookup narrows by receptor_tipo only when the stored module's modulo_tipo_id is 1. The repeated-event guard returns true right away, without touching the history, for any module whose type is not one of ten ids: 110, 101, 205, 130, 204, 102, 203, 140, 40 and 141. Nothing near those numbers says which device they mean, so anyone changing the list has to look them up. The fix I want is to compare against named members of the shared ModuloTipo enumeration, cast to int because modulo_tipo_id is an integer. The other controllers in this clean-up bring it in through a using alias to MiveMex.Enumeration.ModuloTipo, so I will follow the same pattern. Adding local constants would just repeat a mapping that already exists.

The receptor lookup runs inside a LINQ Where on db.Receptor, so the cast has to stay expressible there. A cast of an enum constant becomes a plain integer constant, so the query should keep the same shape. The mapping has to be exact: GUARITA for 1, HIKVISION_FACIAL for 110, INTELBRAS_MIP1000 for 101, ALPHADIGI for 205, INTELBRAS_FACIAL for 130, INTELBRAS_XPE for 204, INTELBRAS_CT3000 for 102, ZKTECO for 203, VIRDI_BIOMETRIA for 140, CONTROLADORA_CONTROLID for 40 and VIRDI_CONTROLADORA for 141. I still need to confirm each enum value against these numbers, because one wrong member would quietly change which modules get the duplicate check. The moduloDB access without a null check is outside this work.

A test should check that every enum member used here has the integer value it replaces. It should also check that the repeated-event guard still accepts a type outside the list and still checks each of the ten listed types, and that the receptor lookup still filters by tipoReceptor only for guarita modules.